The same one-line expression that takes the module name from a tower type such as "ZM1-24" or "ZM1-9" is copied into six forms. Any fix must be made six times. I want one shared definition that all forms use, with the results unchanged.

Each form writes DataGridViewTextBoxColumn2 with the same Substring expression, applied to textBox2.Text or to Public.text24. It checks the last two characters. If they contain "-" it cuts two characters, otherwise three, and Math.Max(0, …) stops the kept length going negative. So "ZM1-24" and "ZM1-9" both give "ZM1", "A-1" gives "A", and a two-character "ab" gives "". Text shorter than two characters throws on the inner Substring, and several callers report that through their catch and message box. I will move the expression unchanged into a public static method on Public and call it from all six places. Public needs `using System` for Math.

I keep the throw on short input, because the callers' error reporting depends on it. The height split into DataGridViewTextBoxColumn3 stays inline in each form for now. It could move later in the same way. Tests should cover "ZM1-24", "ZM1-9", "N12-05" giving "N12", "A-1", "ab" giving an empty string, and a one-character input throwing.